The refresh code for the analytic dictionary forms, and for related forms in other modules, is cluttered. It stores every value in a throwaway local and passes it to SetTextIfDifferent or SetValueIfDifferent on the very next line. These locals are named inconsistently: value, S1, Linia_substring, newNzGrupy, contentTo…. In one place several of them sit inside bare braces that exist only to scope them. This makes the repetitive refresh methods harder to read and compare. Clean them up so that each control is fed its value directly. Behaviour must stay exactly the same.

Today the refresh method computes each display value into a local and hands it straight to the control. It does this for the 68-character window of Nagl or Linia starting at parent.v_OD_kolumny, for Language.ToChar(135), for table_5_SL_anal.Anal and for NZ_Skr_. Each local is used once, right away. Nothing reads it again, so it adds no meaning. Some blocks are little more than braces around a two-line declare-and-pass. The companion row classes and the form in the Ewidencja_swiadczen_MILATRO namespace follow the same pattern under different local names, so I want to fold them all the same way.

Inlining the expression into the call is the simplest fix that keeps evaluation order intact. Each argument is still evaluated once, before the call, just as it was when stored in the local. The ReadOnly assignments and the ForeColor/BackColor assignments stay before the text is set, as they are now. I looked at the alternative of a small helper that sets ReadOnly and text together. It does not fit every site: some set only text, some set colours, and the header window has no ReadOnly at all. A helper would also add a name to maintain, so I keep to plain inlining. The argument types do not change: Anal stays decimal, with its explicit cast kept where it is written. The SSubstring arguments (offset parent.v_OD_kolumny, width 68) stay byte for byte the same, so header and rows remain aligned. In this file I leave the now-nearly-empty brace blocks and their comments in place, so that the change stays mechanical.

A test only needs to pin down unchanged behaviour. It should show the header and the selected row with the same 68-character slice for a given v_OD_kolumny, and the NZ_Skr_ and Anal editors with the record's values. It should also confirm that ReadOnly still follows IsSelectMode.